In AdvancedSettingViewModel, the blank lines between the property block and the clone method, and between the clone method and the logging method, contain trailing spaces. Editors and diff tools flag this stray whitespace, which adds noise to reviews. Strip it so those lines are truly empty.

Two separator lines in AdvancedSettingViewModel hold only spaces: the one after the VmdSensitivityItem property, ahead of the summary comment for the method that returns MemberwiseClone as an editing copy, and the one after that method, ahead of the comment for the method that writes every property value to the log. They affect nothing at compile or run time. Their only cost is that they show up as whitespace warnings and clutter later reviews of this class.

I only clear those two lines. I leave the code, the Japanese doc comments and the indentation of the surrounding members as they are, so behaviour stays identical. No test is needed beyond the project still building. A whitespace-aware diff should show nothing left on those lines.